Several holders in the business entities build logical-to-physical IO view rows the same way. Each one repeats the same six lines: create the view, fill in id, name and type, then resolve the logic IO. The pipe view listing has its own copy. This duplication invites drift between units. The pipe listing should build its rows the same shared way as the other holders, with identical output.

For each logicId, the pipe loop creates a ViewLogicPhysicIOs, sets Id and Name from the pipe, and sets View_logic_physic_io_type to the type chosen earlier. It then passes the view, together with the LogicIO fetched through LogicalToPhysicalHolder.Instance.getLogicIO, to setViewLogicPhysicIOValues. Silo, scale, outlet, feeding valve and liquid mineral code does exactly the same, and one component holder already has a local viewRow helper. I'm moving that construction into a single public viewRow(id, name, type, logicId) on LogicalToPhysicalHolder. Every caller, pipes included, then becomes one call.

Putting the helper on LogicalToPhysicalHolder makes sense because it already owns getLogicIO and setViewLogicPhysicIOValues. A per-holder copy would just recreate the duplication. Behaviour should stay the same. That includes how a logicId without a resolved LogicIO is handled, because the cast is unchanged. The callers that used the local viewRow must now call the holder's version, and that local helper probably needs removing. A test should compare the pipe rows before and after: same Id, Name, type and IO values, in the same order.